The section comments in the backpack and friend test class carry opaque codes such as "J37" through "J41" in front of their titles ("use an item", "equipment", "friend list", "find and invite", "received invitations"). A reader can't tell what these codes refer to, and they add noise. The headers should just describe the area they group, so the test file stays readable for anyone coming to it fresh.

The test class groups its facts under divider comments like "// ---- J37 use an item ----" and "// ---- J41 received invitations ----". The descriptive part of each header already says what the section covers. The "J" numbers aren't explained anywhere in this file, so they mean nothing to a newcomer and will probably go stale if the numbering scheme changes. The fix is to drop the code from each header and keep the words and the dashed framing. I'm not going to move the numbers into test names, attributes or traits. That would turn a cosmetic cleanup into a change in how tests are identified or filtered, and nothing here asks for that.

The edit is comment-only, so the test bodies, the [Fact] attributes and the assertions stay exactly as they are. No other files are changing alongside this one; only this test class is touched. I should look for any remaining "J"-prefixed headers elsewhere so the style ends up consistent. No new test is needed, because behaviour doesn't change. The existing suite should simply still build and pass.